Starting the app with --enable or --disable does not leave the master monitoring switch in a consistent state. The flag goes through its own path and persists its own "ApiMonitoring" value, while the stored master setting, which the startup code should read, stays unchanged. After a restart, or next to the in-app toggle, the two can disagree. Finishing the new-profile wizard with OK also does nothing: the profile is never saved and the list does not show it. Both flags should drive the same master switch, and a completed wizard should produce a saved, visible profile.

At startup `_masterDisabled` is read from the "ApiMonitoring" key with a default of 1 and treated as disabled when that value is 0. `SetApiMonitoring` writes the same key, swaps the callback with `SetCallback`/`ResetCallback`, and rebuilds the jump-list user tasks. It is a second implementation of the master switch, running alongside `ToggleCurrentApiMonitoring`, which is probably what the UI uses and which I expect persists a "MasterDisabled" value. That split is the cause. I want one stored setting, so startup reads "MasterDisabled" (default 0, disabled when 1). The argument handler calls `ToggleCurrentApiMonitoring` only when the current state differs from the one requested, meaning when `_masterDisabled == (arg == "--enable")`. That guard matters: without it, passing --disable twice would flip the switch back on. `SetApiMonitoring` then goes away rather than being kept in sync by hand. I still need to confirm that the toggle handles the callback and jump-list side effects the removed method handled.

The wizard currently calls `ShowDialog` and throws the result away. I'll check for `DialogResult.OK`, call `BuildProfile`, save it with `SaveProfileXml` under `GetProfileKey(profile.Executable)`, then run `LoadApplicationProfiles` and `RebuildLists` so it appears right away. The existing path-validating handler already rejects executables that have a profile, so overwriting an existing profile should not happen. A cancelled wizard saves nothing.

Alongside this, the load sequence now starts the web interface after the context items are set up and before the drivers are synced. Its ordering relative to profile loading deserves a look. The startup test has to move to the new key: after `Start("--disable")` it should wait until "MasterDisabled" reads 1 and assert that value, and it should still check that the window and the tray icon are visible. A case that passes the same flag twice would pin down the no-op guard.